When no role settings are configured, initialization does not reliably settle the primary role. Role validation, which also records `PrimaryRole`, is deferred until the role list is consumed and may run again on each pass. It should run exactly once during initialization.

In `Initialize`, `validRoles` is a deferred `Where` over `roles.Values` calling `IsValidRole`, which has a side effect on `PrimaryRole`. In the branch where `_roleSettings` is null, I layer `Select(CreateRoleSettings)` and `OrderBy` on top, and nothing here forces evaluation. So `IsValidRole` only runs when some later consumer enumerates `validRoles`. Any code that reads `PrimaryRole` before that probably sees a stale value. Each extra enumeration also repeats the validation and its side effect.

I will materialize the filtered roles with `ToList()` before the `Select`. That runs `IsValidRole` once, in initialization order, and keeps the rest of the pipeline as it is. The projection and ordering stay lazy, so `CreateRoleSettings` still runs per enumeration. I accept that because it does not touch `PrimaryRole`. The comment also needs rewording so it says the query runs when enumerated, not "by the list below". The else branch still needs a look to see whether it consumes `validRoles` eagerly. A test should check that `PrimaryRole` is set right after initialization with null settings, before anything enumerates the roles.